In the blackjack HD control bar, the bet bar's max button can move with the raise control's layout and end up outside the view, so a player can't tap it. The test's Bet helper bets through a direct call, so it never notices. Bets should go through a real on-screen tap, and the test should fail if the button lies outside the view.

Today Bet waits until BetAvaible(MinBetValue()) holds and then calls MakeMinBet directly. That bypasses the UI completely, so a bar whose raise control sits under RaiseButtonNode and is moved by the layout can shift the bet buttons off screen without any test noticing. The bar-side fix gives the slider its own moving node and places the raise control so it follows ControlButton3 relative to the first mode. That should keep bet_buttons_with_raise/max/active in place. The test has to pin that down.

So I want the wait to also require that HostFindNode finds the max button. Then I take its RectInWCS and assert that UICamera.viewPort contains both its position and its far corner. I put the rect's text in the failure message. After that I tap it with HostTap and assert the tap succeeds, then wait for DealAvaible as before. If the button appears late, the 20f wait covers it.